The GlobalPesDbImgTests class carries its own private reflection and dialog-answering helpers, and so do the other test classes that drive the editor. They are near-copies that have already drifted apart. The whole suite runs in one process, and showing a Main_2013_Form changes editor-wide settings that these tests never put back, so one class can change what the next one sees. I want this class to use the same shared helpers as the other classes and to restore the program's global state after each test, while keeping its three tests' behaviour the same.

Today GlobalPesDbImgTests defines three private helpers. Member reads a Friend property or field of a form. AddRow fills every column of a DataTable row with a reader-style default and then applies column/value pairs. Answering starts a 100 ms timer that finds modal forms: it closes message boxes with No, and it fills a file dialog's name combo box with a single fileName and clicks "Open". OptionFileJobsTests and ModulesTests each have their own versions. Their flags differ, their Answering differs (one answers OK, queues several names, collects string fields, and also clicks "Save"), and ModulesTests has its own save-and-restore of Main_Form, EDIT_MODE and Output_Directory through IDisposable.

The real problem is shared static state. The tests show a Main_2013_Form, whose Load registers it as Parametres_Generaux.Main_Form. The IMG test also goes through the editor's own paths. This class restores nothing, so in one process a later class may find a disposed main window or changed settings. The per-class copies make the drift worse: a fix in one Answering does not reach the others.

I am moving the helpers into one shared module, TestSupport, and adding a base class, KeepsProgramState, that captures and restores the editor-wide state around each test. This class only needs to inherit it and drop its private copies. I could instead give each class its own IDisposable, as ModulesTests does now. That would copy the same list of settings into every class and let them fall out of step. A base class means a class that drives the program opts in with one line.

The shared Answering has to cover both old styles. It takes the result used to close non-file dialogs, an optional list that collects their text fields, and a queue of file names. This class asks for No and no text collection, so it calls Answering(DialogResult.No, Nothing) for the two tests that open no file dialog, and Answering(DialogResult.No, Nothing, file) for the IMG test. The shared version must therefore accept Nothing for the list. If a file dialog appears with no name queued, it will probably fail on the empty queue instead of typing Nothing as the old code did, which I still need to confirm. Accepting both "Save" and "Open" buttons is harmless here.

AddRow moves over with one difference: it converts the numeric default to the column's type instead of boxing an Integer 0. For this class's tables that should give the same rows. Member gains the Static flag, which is harmless for instance lookups. Nothing else in the test bodies changes. The Imports for Reflection in this file may become unused, which I still need to check.

For testing, the three existing facts should pass unchanged: the global stat edit limited to one team's players with injury grades converted, the PES DB CSV export, and the IMG explorer run. Beyond that, the suite should pass whatever order the classes run in. In particular, Parametres_Generaux.Main_Form and the other saved settings after a GlobalPesDbImgTests test should equal what they were before it.